The bootstrapper fails or misbehaves when it runs without full administrative write rights. It opens the product's install key and the entinf key under HKLM asking for write access, even though it only reads them, so the open can throw and installed products go undetected. The delayed-launch and self-delete batch files are appended to rather than overwritten, so leftover lines from an earlier run can execute again. One lands in the current working directory, the other in ProgramData. Their paths also break when they contain spaces. The goal is read-only registry checks and batch files that are fresh, per-user and reliably quoted.

Right now the brand detection code opens Software\talnenia technologies\entinf\ plus the ProductID under HKLM with OpenSubKey(registryKey, true). The later block that reads _Entinf does the same. As far as I can tell, both only read values from the key. Asking for write access makes the open throw a SecurityException for a process without sufficient rights. That turns a plain "is it installed" check into a failure. Dropping the writable flag keeps the same null check for a missing key, "This Brand {0} Not Detected As Installed", and removes the permission dependency. I still need to confirm that nothing further down SetValues through those handles. If something does, that call site needs its own writable open. The locale lookup elsewhere opens its Uninstall and vendor keys the same way, so I'm making those read-only at the same time and updating its comment.

The batch files are the second problem. LaunchDelayed uses the relative name delaylaunch.bat with File.AppendText, so the file goes wherever the working directory happens to be. That may not be writable, and it may already hold a file. Appending means any leftover from an interrupted run, where cmd never reached the Del, still sits at the top, and its timeout and start lines run again. PidDel.bat has the same append problem in CommonApplicationData. That folder is shared between users, and a standard user may not be able to overwrite another user's file there.

I'll put both in Path.GetTempPath() and switch to File.CreateText so each run truncates and starts clean. The temp folder is per-user and writable, which fits a throwaway script. I considered a unique name from GetTempFileName, but that creates a .tmp file that cmd won't run as a batch. A fixed name that is truncated each time is enough, because only one launcher runs at a time.

Moving to the temp path brings in spaces, for example through a profile name. So the cmd argument needs quoting. cmd /C strips the outer pair of quotes when the line starts with one, so I wrap the whole command as "/C ""path" & Del "path""". After stripping, cmd runs the quoted batch and then the quoted Del. The PidDel script deletes the executable after the process exits. The script itself is still removed by the trailing Del, which was the behaviour before.

Testing should pin down four things. Detection should return the right result when run as a non-elevated user against an existing key, and against an absent one. A stale delaylaunch.bat with junk lines must not leave those lines in the rewritten file. The generated Arguments string should run correctly from a temp directory whose path contains a space. Both batch files should be gone after they finish.